In the Word and PowerPoint add-ins, a generated calendar always lands in the document or presentation that is open. The "new document" choice and the paper size picked in the Create Calendar pane are ignored, unlike Excel, which already puts a calendar into a new workbook when asked. Word and PowerPoint should do the same: by default put the calendar into a new document or presentation whose pages are the chosen paper size, leaving the open one alone, and use the current one only when that is chosen. Also, the hidden Excel used to build calendars keeps running after Word or PowerPoint closes, and it should be quit.

Today the shared Generate in PastingAddIn asks the session for a calendar workbook and, if one comes back, pastes it into the host. The selection in Word, or the slide shown in PowerPoint, is the only target. Session.Settings.TargetCurrent and Session.Settings.PaperSize are never read on this path. The Excel add-in passes the active workbook or null according to TargetCurrent, but the pasting hosts have nothing to compare that with. Separately, the Excel that PastingAddIn starts unseen on first use is kept in _excel, and nothing ever quits it.

I keep the decision in PastingAddIn.Generate rather than copying it into each host. Once a workbook exists and TargetCurrent is false, it calls a new abstract AddDocument with the paper's dimensions and then pastes as before. Paste already targets whatever is active, so nothing has to be threaded through it. The early return on a null workbook matters, because a cancelled or failed generation must not leave an empty new document behind. For that, PaperInfo needs a width and height in points, upright, so PaperSizes has to supply them for every size. Word's override adds a document and sets PageWidth and PageHeight. PowerPoint is trickier: a new presentation has no slides, and the paste goes onto the slide shown. So it has to add a blank slide and go to it, or the first sheet would have nowhere to land. To quit Excel, I hook Shutdown in a FinishInitialization override and use _excel?.Quit(), because Excel may never have been started.

For tests, Generate has to become public on OfficeAddIn and its overrides, Excel's included, so a test can call it directly with a Status.

The Word test should pin down the following. A new active document that is not the open one has A4 dimensions (595.3 by 841.9) and receives the two pictures. The open document keeps its typed "Notes", has no shapes, and keeps its 612-point width. With TargetCurrent set, a second run adds no document, and the active one grows to four shapes. For PowerPoint, the new presentation gets A4 slides: two slides with one shape each. The open presentation stays at one empty 960-wide slide. Targeting the current presentation puts March on the shown slide and April on a new slide, giving three slides with two shapes on the first. Finally, after OnShutdown, touching the Excel's Workbooks should throw InvalidOperationException.